Nothing checks how deleting a table from an Access database behaves. I want coverage showing that the user is asked before the table is overwritten, that answering "No" is reported as a failure, that an allowed delete really drops the table, and what error a missing database file gives.

The test class already covers other database behaviour, such as a missing file giving Nothing after its message. It has no check on dbutilities.DeleteTableInDB, which takes a file path, a table name, an optional flag to skip the prompt, and a ByRef failure flag. I will build a database with two tables, "Links" and "Nodes", and ask for "LINKS" in upper case, so the lookup also has to ignore case. With the flag False and the user answering "No" through Dialogs.Answering, I expect exactly one prompt, "table LINKS found in the database. Do you want to overwrite the table?", and failed set to True. With the flag True there should be no prompt, failed should be False, and GetAvailableTables should return only "Nodes".

I also want the error path pinned down. Calling it on a nonexistent file should throw a plain Exception whose message starts with "unable to create MODSIM table in Database. ". That wording looks odd for a delete, but it is the current message, and the test records it. I match only the prefix so the underlying provider text can vary.